The job watch window runs a monitoring pass over a user's watched items. Nothing checks that a pass fills the list with each item's catalogue title, current price, lowest new price and availability, with prices shown in dollars rather than cents. Nothing checks either that a pass made with a wrong secret key leaves the stored values alone instead of wiping them or replacing them with fresh data. Both behaviours need a regression test.

`JobWatchForm` is built with a parent form, the email, a marketplace number, the access key, the secret, the associate tag and an interval. Once shown, it runs a check and then reports "Next check in 1 minutes" in its title. The lookup helper reads cent amounts: 1250 becomes 12.5 and 1100 becomes 11. An item with no offer probably becomes an out-of-stock placeholder. What is missing is coverage of the full path, from the fake catalogue through the monitoring pass to the list view.

The test sets up two jobs, M001 and M002. It writes a catalogue in which M001 has a full row and M002 has only a title and a lowest new price. It then runs the window twice in a loop, first with the configured secret and then with "wrong". Before each run I answer the password prompt with `Ui.Answer`. I pump until the title ends with the next-check text and `btnRefreshJobs` is enabled again, so the pass has really finished. Then I check M001's columns 0, 5, 6 and 10, and that column 5 is shaded light green. Second Book should still appear in column 0. Between the two runs I rewrite the catalogue so M001 has a different price, 2250. A wrong-key run that wrongly applied the new data, or blanked the rows, would then fail the same assertions.

The edge case I care about is the failed lookup. When the request is rejected, no items come back, and the updater must not treat that as "everything is out of stock". I still need to confirm in the monitoring code that an empty or error result leaves existing records untouched. The test pins that down without depending on how the failure is reported.